The filter page's switch construction is tied to Switch_Info's parameter names. Those names are probably changing along with the other reworked control constructors, which would break the page's build. Each filter switch and the scanner "Ricerca per digitazione" switch should still be built with the same origin, title, info text, initial state and filter Id, so the page compiles and works as before.

Right now both the per-filter switches and the scanner switch are built with named arguments: pageOrigin, informazioneTitolo, informazioneText, stato and controllId. Named arguments bind by parameter name, so any rename in Switch_Info's constructor breaks these calls even when types and order stay the same. Other calls, such as TextBox and LabelDetail, are already passed positionally. The simplest fix is to pass these positionally too: null or this for the origin, then title, text, the bool state and, for filters, item.Id. I could instead rewrite the names to whatever the constructor uses now, but that keeps the same coupling.

Positional binding has its own trap. The title and the info text are both strings, so swapping them would still compile. I need to confirm the constructor order puts item.Descrizione before item.Text. I also need to check that a bare null in the first slot doesn't become ambiguous if Switch_Info has more than one overload. The scanner call leaves out the Id, so it still depends on an optional parameter or overload for controllId, and that needs a look. A test should check that each filter switch shows Descrizione as its title and Text as its info. It should start with isOn, and SwitchInfo_changedvalue should still find the filter through item.Id. The scanner switch should start from the device parameter and send its changes through RicercaPerDigitazione_changedvalue.